The Epson fiscal printer class no longer resolves the logged-in company's data in the Sintegra setup step. Its references to `Util.Sessao.EmpresaLogada` now appear to bind to a different `Util`, probably because the TEF and DataManager code have their own `Util` types, so the class breaks. The Sintegra company configuration should read the logged company from the session again. Name, address, number, district, city, postal code, fax, phone and UF must reach the printer exactly as before, with the same cuts and fixed texts. Without this, the Sintegra data on the printer cannot be configured.

The Sintegra configuration block reads the logged company through `Util.Sessao.EmpresaLogada`. It cuts each field with `Left` to the widths the Epson call takes: 35 for the company name, 34 for the address, 5 for the number, 15 for the district, 30 for the city, 8 for the postal code, 10 for fax and 12 for phone. UF passes uncut, the complement is a single space and the contact is "O MESMO". It then calls `EPSON_Config_Dados_Sintegra` and throws through `ProcessarRetorno` on any nonzero return. None of that logic is wrong. What fails is the name `Util`.

The project now has more than one `Util`. There is a `Util` class inside the `TEF` namespace, and there is `Mireria.DataManager.Util`. VB resolves a bare `Util` against the enclosing namespaces and imports before it reaches the session module. So from this class `Util.Sessao` probably lands on the wrong type, or becomes ambiguous. The fix is to say exactly which `Util` is meant.

I could add an `Imports CalraRio.Mireria.Util` and write `Sessao.EmpresaLogada` the way the TEF helper now does. But a new import here could pull in further names that clash with what this class already uses. An alias would also work, but it adds a name used in only one spot. A `Global.CalraRio.Mireria.Util.Sessao.EmpresaLogada` qualifier on each read, including the UF argument, anchors at the root. It cannot be shadowed by any root namespace or import, and it leaves the rest of the file alone. It is verbose, but it is only these nine reads.

The widths, the fixed complement and contact, the argument order and the error path must not move. Any other bare `Util.` reference elsewhere in this class still needs a look, since it would resolve the same wrong way. A test should log in a company whose fields are longer than each limit and check what reaches the call. It should see each value cut to its width, UF intact, the space and "O MESMO" in their places, and a nonzero return raising the exception named for `EPSON_Config_Dados_Sintegra`.